The EEPROM write and write-lock button handlers pass the SPI command words to Hera_Write_SPI_DWORD as plain decimals (31 and 40991). Nobody can check these against the CDCE62002 register layout without converting them first. They should read as the hex values the datasheet uses, and device behavior must not change.

Right now ewrite_Button_Click sends 31 and eWriteLock_Button_Click sends 40991 to CDCE62002_DLL.Hera_Write_SPI_DWORD. An error message appears if the call returns nonzero. Those decimals are 0x1F and 0xA01F. In hex the low nibble pattern and the upper lock bits are visible at a glance, and the two commands plainly share the 0x1F tail. The same cleanup is underway in the controls code, where register masks like 24576, 58720256 and 8355840 become 0x6000, 0x3800000 and 0x7F8000. Rewriting these two literals keeps the handlers consistent with that.

I'm only swapping literal notation and not introducing named constants. Named constants would be a bigger refactor across files, and the hex form already documents itself. The values are numerically identical, so there are no edge cases. A test, if any, should confirm that exactly 0x1F and 0xA01F reach the DLL call. Other decimal masks in the project probably still need a look.